When a campaign mission is won and the player comes back to the map, nothing carries them on to the next mission: they have to find and tap its slot themselves. The map should play its unlock animation from the mission just finished to the next one and then open the Versus window for that next mission, with no exceptions along the way. Once the animation has used the saved note of the last finished mission, that note should be gone so it does not replay on a later visit. The game data's missions are now identified as ep01_mainNN rather than M1_NN, and everything that refers to them has to follow.

Today the won-mission test fights through the first mission, opens the chest, taps OK to leave for the map, and then taps "Map/Episodes/E1/Slot2/MissionTemplate(Clone)" itself before it waits for the VersusWindow. So nothing proves that the map moves the player on by itself after a win. The flow I want is that the map notices a mission was just finished, animates the unlock towards the next mission, and opens Versus with that mission selected. I also need to confirm that this runs cleanly and leaves no stale state behind.

The data side has changed too. The mission ids in the game data now read ep01_main01, ep01_main02 and ep01_main03 instead of M1_01 and the like. Every test that looks up a mission by id has to follow: the stamina-cost check, IsMissionFinished after a win and after a loss, the Versus window's enemy count, the loaded-data checks, the league reward's LastMission, the locked-building message, StartMission, the tutorial flow's FlowMissions and the arena's completed-mission setup. Any code that builds or matches the old ids by hand, perhaps the unlock animation's lookup of the next mission, probably needs a look, since a lookup that still expects the old form would fail quietly or throw.

I am not going to keep the explicit tap on Slot2 next to the new expectation. A tap would hide whether the animation really opens the next mission, and it could even race with it. Instead the test drops the tap and just waits until Where() contains "VersusWindow". It then checks the evidence that the animation chose the mission: the persistent SelectedMission is the ep01_main02 mission. Clicking the slot by hand would satisfy a weaker test but not this one.

Edge cases matter here. The saved record of the last finished mission must be cleared once the animation has used it, or every later return to the map would replay the unlock and reopen Versus. So the test asserts that DataSaver no longer has "LastFinishedMission". The animation and the Versus opening could throw along the way, and the frame loop might swallow that, so I route Debug.Output into a StringWriter just before leaving for the map. Then I assert that the log contains no "Exception", the same way the loss test already does. The loss path itself should still go to a bare map with the mission unfinished, and its assertion only changes to the new id.

The test should pin down four things. After a win and the OK taps, the map is reached and Versus opens without any tap. The selected mission is ep01_main02. The last-finished-mission key is cleared. No exception is logged. I am renaming the test to say that the unlock animation opens the next mission, so its name matches what it now checks.